When the wishlist sync uploads local entries and one upload fails, that game is still recorded as known online. If it later turns out to be absent online, the next sync treats it as removed and deletes it locally. A game whose upload failed should stay on the wishlist and be retried.

Today SyncAllAsync puts each local item with PutWishlistItemAsync inside a try with an empty catch. After the loop it unions every local GameId into remoteKeys and saves that set with SaveRemoteKeysAsync. The union assumes every upload succeeded. If a PUT fails, the key still lands in remoteKeys. On a later run the backend does not have it, so the sync reads it as an online removal and drops the local entry. That loses data because of a transient failure. I can keep the swallowing catch but count only the uploads that actually completed. I'll track successful GameIds in a list and union only those. A failed item then stays outside the known set, and the next run will try to upload it again.

The test should refuse PUT requests on the first sync and allow them on a second. It then checks that the backend holds the item, deletes it online, and confirms the page load drops it locally. The existing online-removal test can grow to cover this.